The camera event code for village NPCs is hard to read because its locals carry meaningless names: the camera object is called `gameObject`, the clip-name holder `array`, the loop variable `item`, and both the clip duration and the chosen daily dungeon `num`. Anyone working on the NPC camera or the daily-dungeon entry has to re-derive what each value means. I want these locals named for what they hold, so the methods can be followed at a glance. Gameplay, camera animation timing and dungeon selection must behave exactly as they do now.

Three methods in this class use placeholder local names. The NPC talk method and `NpcCameraTalkReverse` both take `Camera.main.gameObject` into a local called `gameObject`. They build a one-element string array named `array` holding "Camera_<npc>_in" or "Camera_<npc>_out". They loop over the camera's `Animation` with an `AnimationState` called `item`, and keep the matched clip's length in a float `num`. That float goes to `NpcCameraEnd` or `NpcCameraReverseEnd`. The event handler's "Daily" branch uses an int `num` for a weekday number: Monday is 1 and Sunday is 7. That number is then assigned to `CFunc.GetUICM().SelectDungeon`.

The main readability problem is the local `gameObject`. Inside a MonoBehaviour it hides the inherited `gameObject` property, so a reader can easily think the component's own object is being animated rather than the main camera. `num` is worse because it means a duration in one method and a dungeon index in another. So I'll rename the camera local to `cameraObject`, the array to `clipNames`, the loop variable to `state`, the float to `clipLength`, and the weekday int to `selectedDungeon`. These names say what the value is. A name like `dayNumber` would describe where the value comes from, but `selectedDungeon` matches the `SelectDungeon` property it feeds.

I'm deliberately keeping this to renames. The code hints at tidier shapes: a single string instead of a one-element array, one cached `GetComponent<Animation>()` instead of repeated calls, or a direct cast of `DayOfWeek` instead of switching on its string form. Each of those changes structure, and a pure rename is easy to review as behaviour-neutral. The asymmetry between `Play()` in the talk method and `Play(clipNames[0])` in the reverse method also stays as it is. Whether it matters is a separate question.

There are edge cases to keep intact. When no clip name matches, `clipLength` stays 0f. The existing comment notes that the quest then opens after only a short delay, and that still holds. The `break` after the first match stays, so the first matching state wins. In the talk method, `Play()` still plays whatever clip is currently assigned, including one left over from an earlier call if nothing matched. The weekday switch still reads the local device date. It still leaves `selectedDungeon` at 0 if no case matches, which probably never happens for the seven `DayOfWeek` names. The existing comments refer to behaviour, not to variable names, so they remain accurate after the rename.

Nothing outside this class refers to these locals, so no callers have to change. The coroutine signatures keep their parameter names (`fLength`, `index`, `isReturn`). Related classes use the same `num`/`array`/`item` pattern, and they are probably getting the same treatment in this pass: the guild list, shop popup, pick event, team info, UI and web manager. Those are independent edits. I only need to make sure the new name `cameraObject` doesn't collide with a field in this class. It's worth a quick check, though I don't expect one.

A test should pin down that behaviour is unchanged. With a camera `Animation` containing "Camera_X_in", the talk path for NPC "X" should start `NpcCameraEnd` with that clip's length, and with 0 when the clip is missing. The reverse path should play "Camera_X_out" by name. For the daily event, each `DayOfWeek` should map to the same `SelectDungeon` value as before, with Monday at 1 and Sunday at 7. Beyond that, a clean compile is the main guard, since a missed rename of `num` or `array` would fail to build.